Verbatim cleanup keeps fillers like "对" even when they stand alone as a clause, as in "对，我们走". The same word has to stay when it carries meaning ("对吗"). When a model drops such a standalone filler, the verbatim check also rejects the answer as unfaithful. A configurable list of these fillers should be removed in both places.

Right now VerbatimDecision.Choose runs the checker on raw versus draft. It returns RuleVerbatim.Apply on the draft when the check passes and on raw when it fails, passing only ruleFillers and sentenceStartFillers. RuleVerbatim.Apply is getting a new optional standaloneFillers list, and VerbatimChecker takes a matching one in its constructor. Choose has to accept that list and hand it to Apply on both branches. Otherwise an accepted draft or a raw fallback would keep the lone "对" that the checker just allowed a model to drop.

I'm adding it as a trailing optional parameter defaulting to null, so existing callers still compile and behave as before. Callers that build both the checker and this decision probably need to pass the same list to each; I'll look at the call sites. A test should pin down that "对，我们明天去北京，对吗？" loses only the leading 对 once the list contains it, and that the trailing "对吗" survives.